Resetting skill points does nothing useful when the game runs offline (client mode, or when no game mode is stored). Confirming the reset popup only sends a server request. Offline players should get back every skill point they spent on learned combos and talent levels, and their skills should be cleared as they are online.

Today the OK handler on the reset popup always calls learnSkill_service.sendResetskill(this). In client-only play there is no server to answer, so the reset probably never completes. I'll branch on PlayerPrefs "GAME_MODE", treating "CLIENT" or an empty string as offline, which is probably how other offline paths decide. Offline, I work out the refund locally. Each learned skill whose _type is "player_combo" counts as one point. Each entry in _learnTalentList gives back int.Parse of its _level. I pass the negated total to character_manager.UseSkillPoint, then call ResetSkillResult() so the UI and state follow the same path as a server reply. Otherwise the server call stays as it is.

The Sum call needs System.Linq imported in this file. I need to confirm that UseSkillPoint accepts negative values to add points, and that ResetSkillResult clears the learned lists. If it doesn't, a second reset would refund the same points again. int.Parse throws on a non-numeric _level. A test should check the refund count offline with mixed combo, non-combo and talent entries, and check that online mode still sends the request.